Cells and row heights each look up or create worksheet rows with their own copy of the logic. Both copies must keep rows sorted by RowIndex, as the schema requires, and today that has to be maintained in two places. One shared path for finding or adding a row should serve both, so a later fix to ordering or lookup covers every caller.

Right now CellGet takes the SheetData from the worksheet and looks for a Row whose RowIndex matches, filtering twice: once with Count and again with First. If none exists, it builds a new Row and inserts it before the first row with a higher RowIndex. When no such row exists, the FirstOrDefault reference is null, and InsertBefore with a null reference probably appends. RowGet already has a doc comment saying a missing row is created and inserted in RowIndex order, so CellGet is duplicating that job. I'll have CellGet call RowGet(worksheet, rowIndex) and drop the local SheetData lookup, since nothing else in CellGet uses it.

The duplicate is easy to let drift, and I'd rather not keep a second copy in sync. I need to check that RowGet really behaves like the inline code: a match on RowIndex, insertion before the first higher index, and appending when there is none. RowGet's summary should say that both setting a cell and setting a height add the row. Tests should cover these cases: writing a cell into an empty sheet, writing into a row that already exists without creating a duplicate, and inserting between and after existing rows, with RowIndex order checked in each.